Levels saved with SaveLevel are written under a plain maps folder, but the loader reads from Content\Maps under the title location, so saved positions never load back. The loader also holds the file open after reading, which can block later saves or reloads. Both should work.

The loader builds its path with Path.Combine from StorageContainer.TitleLocation and "Content\Maps", then opens a BinaryReader that is never disposed. The handle stays open until finalization, and an exception mid-read leaks it too. SaveLevel opens "maps\" plus level and extension relative to the working directory, a folder the loader never looks in. A sibling level file has the same mismatch, and its save is also moving under Content\maps.

I'll make the reader a using declaration so it is disposed on every exit path, including the catch path. I'll point SaveLevel at "Content\Maps", matching the loader's casing. The save path stays relative rather than combined with TitleLocation, so it only lines up when the working directory is the title location. That still needs a look. I also need to check whether bw is closed later in SaveLevel. A test should save and load the same level and get the same positions back, and it should reload right after a load without a sharing error.